The profile's avatar chooser only reaches avatars on the first page of its list. A player who swipes the avatar scroll view to its second page should be able to pick an avatar there, such as number 13. The server should then store that avatar, sending "profile set avid=13" and loading assets/avatars/avatar13.png. Today the journey (J61) only covers choosing avatar 5, so avatars beyond the first page are never used or checked.

The profile journey test opens the avatar chooser with "tap UserProfile.OnClickAvathar", clicks "Avatar 5" and expects "profile set avid=5" and avatar05.png. That avatar is probably on the first page, so it never exercises paging in UserProfile.avatharScrollView. The need is to reach the later pages and have a choice there map to the right avatar. I will drive it as a user would, with "swipe UserProfile.avatharScrollView 1" and then "click Avatar 13". That is better than calling a page-change method directly, because the swipe is what the player actually does. The SideBets market test is also moving towards a swipe-style reload of its wheel. The player's script runner probably needs to understand "swipe" with a scroll view and page number; I still need to check whether it does.

The case to get right is numbering. After the swipe, "Avatar 13" must mean the global avatar 13, not the thirteenth item counted from the start of the current page. The file name must keep its two-digit form, so avatar13 sits alongside the existing avatar05. The test should pin down both outputs, avid=13 and avatar13.png. The favourite-team steps and assertions around the avatar choice stay exactly as they are, including the Kansas City favourite and the single "profile set ftid=3". The J61 comment should say that the chosen avatar is on the list's second page.